When a number is typed back into a field bound through this converter, the text is parsed with the machine's current culture. The app formats with its own language setting, so values round-trip wrongly, e.g. a comma decimal becomes a different number or zero. Parsing should follow the same language setting as formatting.

ConvertBack currently calls double.TryParse on the string with no format provider. That means the thread's current culture decides the decimal separator, while, per the existing comment, formatting uses a different separator. When the two disagree, a value the converter displayed does not parse back to the same number. Unparseable text still yields zero, and I keep that, since the converter returns the default returndouble when TryParse fails.

I'll look up the culture whose TwoLetterISOLanguageName matches Properties.Settings.Default.Language and parse with its NumberFormat. If no culture matches, I'll fall back to the invariant culture, so a dot is the separator. I'm choosing this over parsing with the invariant culture everywhere, because then a comma-decimal language would break. I'll pass NumberStyles.Float combined with AllowThousands so group separators in formatted output are accepted. Several cultures can share a two-letter code, and FirstOrDefault picks whichever comes first, which could differ from the one formatting uses. I should check that Convert resolves the culture the same way. Tests should cover a comma-decimal language, an unknown language code, and garbage input returning zero.